The dropdown control goes out of sync when its bound ItemsSource collection changes at runtime. After items are removed, the rows below slide up by the wrong amount. After items are inserted, the rows below slide down by the wrong amount. When the drop content sits at the top, the wrong child gets removed. Clearing the collection (a Reset) does not rebuild the list. Swapping ItemsSource to a new collection leaves the old collection still wired up, so it keeps changing the control. Scroll-to-item positions also count padding from the scroll view itself. Dynamic collections should keep the dropdown's layout correct.

NotifyCollection_CollectionChanged keeps _detailViews, a list of (view, offset) tuples, in step with _detailLayout.Children. On removal, the loop over the following entries subtracts _detailViews[i - 1].Item1.Height. At i = index + 1 that is the removed row's height, but after that it subtracts each row's own predecessor height. Every row should shift by the same removed height. Insertion has the mirror bug, adding the predecessor's height instead of the inserted view's height. I'll use _detailViews[index].Item1.Height on removal and dynamicView.Height on insert. On removal, that depends on _detailViews[index] still being the removed row at that moment, and I still need to confirm where _detailViews drops the entry.

OldStartingIndex is an index into the source collection. When _dropContent is the first entry in _detailViews, every layout index is one higher, so I increment index in that case before the bounds check against _detailLayout.Children.Count. I should also check that the insert path already accounts for this offset. A Reset action carries no OldItems or NewItems, so the simplest correct response is to rerun ItemsSourceChanged with the same collection and rebuild from scratch. That is why ItemsSourceChanged must first unsubscribe from the old collection. Otherwise the reset re-subscription stacks handlers and each change fires twice. Unsubscribing from oldValue also covers replacing the collection outright. Because the reset call passes the same list as oldValue, it unsubscribes and then resubscribes the same instance. This only works if ItemsSourceChanged subscribes again further down, which I need to verify.

In the scroll-offset walk, the loop moves to parent.Parent and then adds Layout padding before the while condition is checked again. So the scroll view's own padding gets counted when it is a Layout. Breaking as soon as parent equals scrollView stops that.

Tests should remove and insert items in the middle of a list with uneven row heights and assert every offset, cover removal with drop content present, and cover Clear rebuilding the list. They should also check that replacing ItemsSource stops reactions to the old collection and that handlers fire exactly once after a reset.